Every sound effect and shared-variable access in the pause overlay is written with its full namespace, for example HackTris_360.Game.Sfx.b.Play(HackTris.Game.Var.sfx, 0f, 0f). The title menu code is written the same way. These long prefixes make short input-handling blocks hard to scan and easy to mistype, and they hide the logic behind noise. I want these engine classes to refer to the game's sound and settings types by their plain names. Behaviour must stay exactly the same: the same sounds, the same volume sources and the same state changes.

The pause overlay is in the HackTris.EngineLib namespace. It reaches two types that live elsewhere: Sfx in HackTris_360.Game and Var in HackTris.Game. Every button press calls something like Sfx.b or Sfx.a Play with Var.sfx as the volume, and each of those calls spells out both namespaces in full. Nothing is wrong at runtime. The prefixes only make the Start, B, Back and A branches longer than the flag changes they guard.

The simplest fix is to add using directives for HackTris.Game and HackTris_360.Game at the top of the namespace block, next to the existing XNA usings, and then shorten each call site to Sfx.* and Var.*. A namespace alias would also work, but it still leaves a prefix on every line, so plain usings read better here. Two things need checking. First, neither imported namespace should define a type whose name clashes with something already used unqualified in this file, such as Input or Scene; a clash would become an ambiguity error. Second, the imported namespace HackTris.Game shares its parent with HackTris.EngineLib, so name resolution should be checked for surprises. The compiler will catch either problem.

The title menu file should get the same treatment so that the engine classes stay consistent. That covers Sfx.Load, Var.volume, Var.score and the Level1 construction in LoadLevel. The change is purely textual, so no new test is needed. The build passing and the menu and pause sounds playing as before are enough to confirm nothing moved.